The module-tracking file only works for the first entry. Opening a module appends its record with no line break, so records run together. Checking whether a module is open reads only the first line, and clearing records keeps at most one line and joins kept lines together. Every record should sit on its own line and be read and cleaned up correctly.

WriteOpenModule appends "[AppCenter]" plus the module name to module_path through WriterFile in append mode, but it adds no line terminator. Every new record therefore lands on the same physical line as the one before it. The check method and the removal method both open a StreamReader and guard a single ReadLine with an if on EndOfStream, so each looks at only the first line. In the check, that means a later "CE" entry for the module is never found. In the removal, only the first line can be kept, and when it is, it goes into the StringBuilder with no newline, so anything that later writes the file would join its contents back into one line.

I'm changing three things together, because any one alone leaves the file broken. Each written record ends with "\r\n". Both readers loop with while over EndOfStream. Each kept line goes back into the builder with "\r\n". I'm using an explicit "\r\n" rather than Environment.NewLine so the file is written the same way on every platform. ReadLine splits on it cleanly either way. Files already on disk may still hold concatenated records from before. Those won't split into separate lines, though a Contains check on a joined line could still match. A test should write several modules, confirm that the check finds one that isn't first, and confirm that removal keeps the other lines, one per line.